When a selection prompt does not end in a usable selection, for example because it is cancelled, the alert currently shows the sample count text. Users should get the header message instead, the same way in every command that has this fallback.

Today, in the selection-count commands, a successful prompt shows SelectedCountText() followed by selection.Count. Any other status, such as a cancelled prompt, falls through to Application.ShowAlertDialog(SelectedCountSampleText()). The comment there says this path should show a message instead of a count, but the text it shows is the sample-count string, which reads like a count and is the wrong message. I am swapping that fallback call to st_header() in both places in this file. The success path, with the count appended, stays exactly as it is.

The same fallback appears in another file through AcadApp.ShowAlertDialog, and it needs the same swap so the commands agree. I am not adding a new helper, because st_header already provides the text. Other callers of SelectedCountSampleText probably deserve a look, to confirm whether they still need it. A test should pin two things. A cancelled or failed prompt should alert exactly the st_header() text. A successful prompt should still alert the count text with the number appended.